The test helper that hosts the stub server inside the test process and records its console output is called `Servidor`. That generic name is hard to tell apart from the server types it wraps, and it may clash with them. References read as if they meant the real server rather than a test fixture. I want the helper to have a name that clearly marks it as test-only, with every test referencing the new name. Hosting, connecting, logging in and console capture must behave exactly as they do now, so the suite keeps passing unchanged.

The static helper class `Servidor` does four things. Its static constructor redirects `Console` output into a synchronized wrapper around a shared `StringWriter` named `Consola`. `Hospedar` starts a `ServiceHost` through `Programa.Hospedar` with a port, a key and the table names "NMMOVIMIENTOS" and "NMEMPLEADOS". `Conectar` returns a `KNmMovde` client. `Ingresar` logs that client in. The fixture `Anfitrion`, the `KNmMovdeTests` constructor, individual facts and the restart helper `Reiniciar` all reach the server through `Servidor.`. Several assertions also read `Servidor.Consola.ToString()` to check which calls the stub logged.

The problem is the name. `Servidor` is the most natural name for a server type, and the stub lives in a namespace these tests already depend on through `Programa`. So the bare identifier is probably ambiguous or confusing next to types in that project. A reader can't tell at a glance whether `Servidor.Hospedar` is production code or a test fixture. Renaming the class to `ServidorDePrueba` says plainly that it is the test-process host. Renaming the static constructor with it is required, because a constructor must match its class name.

I'm choosing a plain rename over two other options. Aliasing with a using directive would keep the vague name and only move the confusion elsewhere. Nesting the helpers inside the test class would tie them to one class, and `Reiniciar` lives in a separate test class that needs them too. A rename keeps every member, signature and behaviour as it is. Only the qualifier at each call site changes.

While I'm in `Hospedar`, I'll drop the `Console.Out.Flush()` call before `Programa.Hospedar`. By that point `Console.Out` is the synchronized wrapper over a `StringWriter`, which writes straight to its buffer, so flushing it does nothing useful. Removing it doesn't change what `Consola` contains. The assertions that use `Assert.Contains` on `ActualizarSalidas("P97")`, the `AsignaEmpresa` array text and the `AS_Execute` argument string should see exactly the same output. One thing to keep in mind: the static constructor only runs on first access to the class. The redirect therefore still happens before the first host starts, as long as every path goes through the renamed class and nothing writes to the console earlier.

Every reference in this file has to move to the new name. That covers the `Anfitrion` field initializer, `g_movde`, the login in the `KNmMovdeTests` constructor, `DisposeCierraElCanal`, the login test with "secreto" and "otra", `SinIngresarLaLlamadaFallaConElTextoDelServicio`, the three console assertions, and both host creations in `Reiniciar`. Other test files in the project that call `Servidor.` probably need the same update. I'll search the project for remaining references, since a stale one either fails to compile or, if a same-named type exists elsewhere, quietly binds to the wrong class.

I don't need new tests for this, because the existing ones already pin the behaviour down. The login test checks return codes 0 and 1, the authorization `{ "USUARIO", "001" }` and the message "Contraseña incorrecta: ingreso rechazado". The unauthenticated call must fail with "Debe ingresar con ProgramLogin antes de llamar GenerarRMT". A disposed client must throw `COMException`. The console assertions confirm that output capture still works without the flush. If the whole suite passes unchanged after the rename, the refactor has kept its behaviour.